The default dataset of work steps ("Decoder einbauen", "Programmieren", etc.) stores them in a variable called materialList, which suggests they are material items. It should get a name that says what the entries are, so nobody confuses them with the real material dataset.

This method builds the default records for work steps. It loops over a list of six German strings and adds a Record named "Default" plus the index, with "Name" set to the string. The list is called materialList. That is misleading because the entries are steps like installing a decoder or programming. They are not material, and the material dataset also has a local called materialList. I'm renaming it to arbeitsschritte, which matches the German domain names already used in the project. The E_MatieralItem typo and the Enumerable.Last calls in other dataset files get the same kind of tidy-up.

The rename is purely local. The loop bounds, the "Default" + i record names and the "Name" values all stay the same, so existing databases see identical default records. There is nothing outside to update. A test could check that the six records and their names and keys come out unchanged.